Several hotfix methods use generic local names such as list, obj, num, component and gameObject2 for values fetched by reflection. This makes the code hard to follow. Each local should be named for what it holds, such as the lab panel list, so readers can tell them apart. Behaviour must not change.

In this method I read the private _labPanelList field from _source through ClassPrivateTool.GetPrivateField and cast it to LabPanelList. I store it in a local called list. Then, depending on batch, I call either Init or ChangeListNoInit with LabManager.labListInfo. The name list is misleading, because this is a panel object and not a collection. It also sits right next to LabManager.labListInfo, which really is list data, so the two are easy to confuse. I rename the local to labPanelList to match the field it mirrors. I rename only the local. The field name string and the call sites keep their meaning, and the batch reset still follows.

The same cleanup runs across the other hotfix files. There, list, obj, num, component and gameObject2 become names like itemInfos, processList, unit, scale, skeleton and unitObject, and I use each one consistently in its own scope. Nothing here needs a new test. Compiling is the real check, together with a quick look that every reference was renamed. That matters most in the quest process code, where the same name appears in two separate methods.